The BGL opcode table that the decoding code relies on is never filled in. OpCodeSize looks up each opcode's byte length in aOpCodes, but nothing puts names and lengths into that array. That leaves nothing for the decoder to step over FS9 BGL opcodes with. We need every one of the 256 opcode slots to carry a name and a byte length. That covers the known FS9 opcodes with their fixed sizes and the variable-length ones that OpCodeSize has to compute. Unknown opcodes should get a placeholder name and no length, so that walking a BGL section behaves predictably.

OpCodeSize already has a contract. It returns -1 when the opcode is outside the table. It takes fixed lengths straight from aOpCodes. A negative table size means the length has to be computed from a count word in the data. That contract only works if aOpCodes is populated, and nothing in this module populates it. I need one routine that fills the whole array once, probably called during startup before any BGL is decoded. I still need to check where that call belongs.

I'll write the known opcodes as a compact table of short strings, each holding a hex code, a name and a length, for example "B9 DRAW_TRILIST -1". Each string is split on spaces and parsed into a SOPCODE. I prefer this to a long run of individual assignments because each opcode sits on one line that can be checked against the FS9 reference. Names can't contain spaces, which holds because they use underscores. The lengths are given in bytes and include the opcode word itself, so EOF, NOOP and RETURN are each 2.

The array also needs a safe default in every slot. I'll first loop over the full range of aOpCodes and give each slot the name "OPCODE_xx", with xx as the two hex digits, and a length of 0. After that the table overwrites the known entries. Variable-length opcodes such as CRASH_START, VERTEX_LIST, MATERIAL_LIST, TEXTURE_LIST, DRAW_TRILIST, DRAW_LINELIST, DRAW_POINTLIST and CRASH_LIST get -1, so OpCodeSize computes their size. An unknown opcode keeps length 0. Callers walking a section need to treat 0 as "cannot advance" so they don't loop forever, and that still needs a look in the callers. Convert.ToInt32 with base 16 and CShort do the parsing. A bad table entry would throw at startup, which is acceptable because the table is fixed.

A test should check a few things. After initialisation, every index has a non-Nothing entry. Spot values should match, for example 0x00 giving EOF with length 2, 0xAF giving TRANSFORM_MATRIX with length 50, and 0xB5 giving length -1. An unlisted code such as 0x01 should read OPCODE_01 with length 0. Finally, OpCodeSize should return the fixed length for a known fixed opcode.